The bidding screens cannot store or read a bidding's award criteria, product quality levels, suppliers' per-product prices, or reusable criteria templates with their criteria. The data context has no sets for these. They are needed so the new products tab and the template catalog can work.

The context already exposes sets such as BiddingCustomer, Concurrence and ConcurrenceUser. OnModelCreating keys each generic entity X<TKey> by its XID property. The new domain types do not exist in the model, so nothing can query them. That covers ProductQuality, ProductSupplierProduct, the bidding criteria, PodiumCriteriaTemplate and TemplatePodiumCriteriaTemplate. PodiumCriteriaTemplateController reads Db.PodiumCriteriaTemplate and Db.TemplatePodiumCriteriaTemplate, and those calls fail without matching DbSet properties.

I add one DbSet<...<Guid>> per type, named after the type, as the existing properties are. I add no per-entity configuration, because the OnModelCreating convention should pick up keys like ProductQualityID and ProductSupplierProductID automatically. I still need to check that BiddingPodiumCriteria and the template types follow the XID naming. I also need to check whether the nullable Guid foreign keys, such as ProductQualityID, map cleanly. A schema migration or table script probably has to come with this. A test should confirm that the model builds and that each new set can be queried, including Include(t => t.PodiumCriteria).